The workspace tests drive most account and workspace settings through the C# bindings but only ever check what the setters return. Nothing confirms that reading the state back later gives the same answer: notification settings, quiet hours after set and clear, calendar feed reset, profile colour, server-admin status, and locked-notes status after a failed unlock. I want the tests to read each of these back so a broken getter or a write that never sticks gets caught.

Right now the settings test calls UpdateNotificationSettings and checks only the returned record. It calls SetQuietHours and checks the returned Start, then calls ClearQuietHours without confirming anything was cleared. It checks that CalendarFeedEnabled is false and stops there. The profile test trusts the value UpdateProfile returns. The admin test shows that the second account cannot reach ServerAdminStats but never checks a plain yes or no for either account. So a getter that returned defaults, or a write that was only echoed back and never stored, would still pass. These tests also feed calls across the language boundary, so tuples, lists and unsigned counts deserve checking on the way out too.

I am adding read-back assertions next to the existing ones rather than writing separate tests, so each read runs against state the test has just set up. After the update, NotificationSettings should report "08:30". QuietHours should list an entry starting at "22:00" after the set and no such entry after the clear. ResetCalendarFeed should return something non-empty and turn CalendarFeedEnabled on. Profile should report "#4DB6AC". IsServerAdmin should be true for the first account and false for the other. In the locked-notes test, after one wrong password gives a 401, the status should show a password is set, the notes are still locked, and there is exactly one failure. That count is an unsigned value, so I compare it against 1u.